The navigation panel lets callers place extra controls in two slots: one after the document picker and one after the page status label. Today both slots share one bookkeeping list. Adding a control after the page status label also pulls every control placed after the document picker into that position, and the reverse can happen too. Each slot should keep only its own controls, in the order they were added. Separately, selecting a document from code should leave the panel's record of the last selected document accurate, just as a user's selection does.

The routine that inserts a control after `_lblPageStatus` detaches the control from any other parent and records it in `_controlsAfterDocumentPicker`. It then prunes disposed entries and re-adds every control in that list right after the page status label. Because the document-picker slot probably uses the same list, anything placed after the picker gets moved next to the page status on the next call, and the picker slot would probably drag page-scroller controls back the other way. The fix is a second list, `_controlsAfterPageScroller`, used only by this routine for its remove/add, pruning, and both insertion loops: the fallback append when `_lblPageStatus` is not in `_navigationPanel`, and the indexed insert starting at `anchorIndex + 1`. I am not trying to tag entries in one shared list, because two lists keep each slot's ordering and pruning independent. The document-picker routine should keep using its own list unchanged. A control moved from one slot to the other could still sit in both lists, so I need to check the other routine's handling of that case.

In the document selection path, the code sets `_suppressDocumentSelection` back to false and then updates the button text, but it never records `targetIndex`. I am setting `_lastSelectedDocumentIndex = targetIndex` before `UpdateDocumentPickerButtonText()`, so code that compares against the last selection probably no longer sees a stale value after a selection made from code.

Tests should check three things. First, controls added to each slot stay in their own slot and keep their order. Second, disposed controls are dropped. Third, after selecting a document from code, the last selected index matches the target.